Comments across the Paso plugin and the Gremio quest code still refer to internal rollout phases such as "fase 2", "fase 14" and "fase 21". Those labels mean nothing to someone reading the code now. The comments should describe what the code does, with no phase numbers, so they stay readable.

In the Paso plugin class, the version-history comment on the 2.5.1 entry is tagged "(fase 2)". The comment before `Catalogo.Registrar(HabilidadPaso.Instancia)` opens with "Fase 2:". Both refer to a phase of the command redesign that no longer tells a reader anything. The plan is to drop only the phase marker and keep the substance. The version note still says activation lives in its own file and the shortcut sits in [Comandos]. The registration comment still says activation lives in HabilidadPaso.

The same cleanup applies to the other files that carry these tags: the HabilidadPaso summary, and the contract summaries and inline comments in the Gremio quest code. I could rewrite the comments more broadly, but a minimal edit keeps the history line accurate and the review trivial. Version stays 2.5.3, and nothing executable changes, so there is no behaviour for a test to check. I'll search the project for any remaining "fase" references that belong to this same cleanup.